The HUD's instant karma potion button always shows a count badge, even a "0" when the player has no potions, which looks like clutter. Also, once the karma type name label is hidden, it can stay hidden when a table with a karma type is shown. Both should display correctly.

Right now, the potion update turns refs.karmaPotionBtnCount on unconditionally with NGUITools.SetActive(..., true), then writes InstantKarmaCount into its UILabel. So an empty stock still shows a "0" badge. I'll make its active state depend on InstantKarmaCount != 0. That matches the main menu's spin token badge, which is moving to showing only for a strictly positive count. I'll still write the text into both the badge and refs.karmaPotionCount, so the dialog count stays accurate and the badge is already correct when it reappears. A negative count would still show the badge, but that shouldn't occur.

In the karma type block, refs.typeName.text is set for each karma type, but the label's GameObject is never switched back on. If some other path deactivates it, probably the case where the table has no karma, it stays hidden. Activating it just before the karmaType branches fixes that. A test should check that the badge is inactive at zero potions and active showing "1" after one is granted. It should also check that typeName is active after showing a table with a karma type.